The menu tests check car prices in two separate tests. One checks that car 2 is refused below 10000 money. The other checks that car 3 needs car 2 and costs 25000. Each test boots the Menu scene and clicks through the same navigation. I want both price rules covered by a single scenario, so the suite stays shorter and the refusal dialog is also shown being dismissed before a later purchase.

Right now Car2_RefusedBelow10000 starts the Menu scene with 9999 money. It clicks Play, the summer track and Right once, then clicks the car. It asserts that Machine stays 0 and that "Have not money" is drawn, and then stops. Car3_NeedsCar2_AndCosts25000 starts with 40000 and repeats that same navigation before going on to the car 3 flow. It ends with Machine at 3 and Money at 0. The two tests overlap in setup, and neither one checks what happens after the refusal popup.

I'll merge them into CarPrices_Car2Costs10000_Car3NeedsCar2AndCosts25000. It starts at 9999, stops on car 2, tries to buy it, and asserts the refusal. Then it clicks OK and sets Money to 40000 through PlayerPrefs, and from there it continues with the existing car 3 steps. This relies on two things: the menu reading Money from PlayerPrefs when a purchase is attempted, and OK closing the dialog without changing the selection. I should check both in the menu code, because if Money is cached at scene start, the rest of the test is meaningless. The final asserts, Machine 3 and Money 0, still pin down the full 10000 + 25000 = 35000 spend plus the other 5000 the existing flow spends. OkX and OkY need to exist as coordinates, which still needs a look.